When the app's push notification channel URI changes, the code only repoints CRM client-channel records that still hold the old URI. If none of them do, the new URI is saved locally anyway. The device then never registers in CRM and silently stops receiving notifications. It should register again, as it does on first run.

Right now, when the WNS channel URI differs from the one in LocalSettings["WnsChannel"], I fetch the active fsapp_clientchannel records. Each one whose fsapp_uri equals the old local URI is updated to WnsChannelManager.Channel.Uri. After the loop, the new URI is written to LocalSettings whether or not any record matched. If the old record was deactivated, or never existed, nothing in CRM points at this device. But the local setting now says everything is current, so later runs see no change and do nothing.

I'll track whether at least one record was repointed. If so, I store the new URI as before. If not, I clear the setting and call WnsChannelManager.NotifyCrm() so the device registers fresh. Clearing rather than storing means that if NotifyCrm throws, the next run probably takes the first-run path again, though I should check that NotifyCrm writes the setting on success. A test should cover both cases: a matching active record gets updated and the URI is stored; no matching record triggers registration and leaves the setting null.